Note boxes do not react to key presses, mouse clicks or dropped hands, and there is no way to give the note document converter the hero's name, so notes cannot be built or shown with the right player. Note editing and quick notes should work end to end.

Today NoteBox has handlers for key handling, drop, drag enter and mouse down (NoteBox_OnPreviewKeyDown, NoteBox_OnKeyDown, NoteBox_OnDrop, DropHand_DragEnter, OnMouseButtonDown), but the class never attaches them and never sets AllowDrop. Whether markup hooks any of them up still needs a look. NoteDocumentConverter declares a readonly heroname that nothing assigns. Callers such as QuickNotesService, and the new NoteManualView, already call it as new NoteDocumentConverter(player.Nickname), so it needs a constructor that takes the name.

I am wiring the handlers in a NoteBox constructor, not in each view's markup. That way every box, including those built in code, gets drop and key behaviour. Drop and drag enter go on the Preview events, probably so they run before the RichTextBox's own handling. A readonly field can only be set in its initializer or a constructor, which settles the converter. Other files change too: NoteManualView, QuickNotesService, and the NotesHelper extraction. Tests should check that a new NoteBox accepts drops, and that converting with a name keeps that name on the hand views.